The inpatient pharmacy list and new prescriptions should both be tied to the requesting hospital's own pharmacy. A hospital with no pharmacy set should get an empty list and a clear "Pharmacy not set" refusal, not another hospital's pharmacy.

My guess is that inpatient/pharmacy_list is not filtered by hospitalCode. The prescription path probably takes its pharmacy from whatever pharmacy the chosen medicine happens to carry, not from the admission's hospital. When two hospitals share one database, a doctor in a hospital with no pharmacy could then see, or be billed against, another hospital's pharmacy. I still need to check both queries. The fix I want resolves the pharmacy from the hospital, in both the list and the stored IPPRESCMED.PH_CODE. It should not trust a pharmacy sent in the request, and it should not infer one from the medicine.

The test builds two worlds and creates medicines only in the second. The first world's pharmacy list should be empty. A prescription there should fail with the exact message "Pharmacy not set". The same prescription in the second world should succeed, and its stored PH_CODE should equal that hospital's pharmacy, m(4). This pins the lookup to the hospital rather than to the medicine.